The hint-message switch in XLCH_SceneManage still refers to the positional style IDs STYLEID_2 through STYLEID_5 of EM_HTEX_STYLEID. The enum's members now have descriptive names instead. The scene manager has to use those names so that it compiles again and keeps routing each hint style to the same panel as before.

Right now the switch on msg.StyleId matches STYLEID_2, STYLEID_3, STYLEID_4 and STYLEID_5. They map to a scrolling message panel, an OK/Cancel tips panel (mode 1), a Yes/No tips panel (mode 2), and a "show under a control" case that does nothing. The comments and the panel mode arguments make the meaning clear, so I can map each case to a named member: HTEX_STYLE_DLG_OK, HTEX_STYLE_DLG_OK_CANCEL, HTEX_STYLE_DLG_YES_NO and HTEX_STYLE_GAME_MSG. I keep the case bodies unchanged, so behaviour stays the same.

This fits the wider move to the renamed message types. Elsewhere, the enter-room cut-return type becomes a nested Msg_EnterRoom_Resp enum, and a file picks up the Eldeto.Game.MaJiang.Base namespace. I still need to check that EM_HTEX_STYLEID resolves in this file, and possibly add a using. The main risk is mapping the wrong ordinals, so I'll compare the underlying values in the enum definition. A useful test feeds each style value into the handler and checks which panel opens and with which mode.